The enum member names for guide stage end conditions and card types are short, inconsistent and sometimes misspelled. Examples are GuideStageendType.STRENQTHEN and DAILY, and CardDataType.Shili, Wujiang, PLAYERCARD and TYPE. Several names refer to the same kind of card under different spellings, so anyone reading the guide or lineup code has to guess what each one means. The guide stage checks and the card filters should use clear, descriptive names that say what finishes a stage and which kind of card is meant. Behaviour must not change.

In the guide stage control, the end-condition switch branches on members like STAR, QUALITY, EQUIP, STRATEGOS, STRENQTHEN, ACHIEVE, DAILY and GROUP. The card filter skips any card whose type is not CardDataType.PLAYERCARD or whose CardAcquire is zero. Elsewhere, the lineup panels and card controls compare against Wujiang and TYPE, where they, like PLAYERCARD, mean troop cards. Shili means skill, PARTNER means mercenary, and ALL has odd casing. These names hide intent, and STRENQTHEN is a plain typo.

I am renaming the enum members so each says what it means. The stage ends become FINISH_CARD_STAR_UP, FINISH_CARD_QUALITY_UP, FINISH_ADD_CARD_EQUIP, FINISH_ADD_STRATEGOS_EQUIP, FINISH_STRENGTHEN_EQUIP, GET_ACHIEVEMENT_AWARD, GET_LEVEL_UP_AWARD and FINISH_OPEN_CITY_GROUP. The card types collapse to Troop, Skill, Mercenary and All. I am renaming rather than adding aliases, because aliases would keep the confusing names alive. Every use site has to move: this switch, the card loop, the lineup panel filters, and the equipped and unequipped card controls. Other call sites probably exist and still need a look.

One odd point: DAILY maps to GET_LEVEL_UP_AWARD but still calls CheckDailyAward, so that method's name may deserve a look later. The rename only holds if the underlying numeric values stay the same, because the stage type probably comes from config data. Mapping PLAYERCARD, Wujiang and TYPE all to Troop assumes they were equal values, and I should confirm that in the enum. A test should check that each stage type still reaches the same check, and that troop cards with CardAcquire of zero are still skipped.